The APN list loader reads each GprsApn entry from the XML file into a local variable named `tmp`. That name says nothing about what the variable holds, and the routine is harder to read than it needs to be. I want the variable renamed so it plainly names one APN entry being built. Loading must behave exactly as it does today. This is part of a wider naming tidy-up across the project.

The loader opens an XmlTextReader over the file and sets XmlResolver to null. For each GprsApn start element it creates a fresh APNSettings. Nation, Telecom, UserName, Password and APN each fill the matching field, using reader.ReadString().Trim(). When the GprsApn element ends, the object goes into ApnList. That object is held in `tmp`. The name hides the fact that it is the entry currently being built. The other renames in this tidy-up follow the same idea: `countrs` becomes `counters`, `ip` becomes `text`, `Page` becomes `LastPage`. I'll call this one `entry`. It reads naturally next to ApnList.Add, and the existing comment already talks about entries.

This is a pure rename inside one method. I have to update every use: the first declaration, the reset in the GprsApn case, the five field assignments and the Add call. The variable is local, so no other code depends on its name. Behaviour stays the same, including the fresh object per GprsApn that stops entries from sharing fields. If I want a check, an existing load test should still produce the same list from a sample file, with distinct objects per entry.